The transfer-check screen loads its default currency, the priority-one currency for the company, through a bare `Predeterminado` lookup. That lookup probably no longer resolves as a free-standing call, or is being centralised elsewhere. The screen should still load and show the default currency's number and code in TextBox6.

In TransferenciaCheck, the currency-loading block calls Predeterminado with "CODMONEDA", "NUMMONEDA", "DESMONEDA", "MONEDA", EmpCodigo and "PRIORIDAD". It binds the returned DataSet's Table.NUMMONEDA to TextBox6.Text and Table.CODMONEDA to TextBox6.Tag. The unqualified call depends on Predeterminado being reachable as a module-level or inherited member. The helper probably now lives on the shared utility object that the form reaches as sentFuncion, so the bare name needs to resolve there.

I keep the arguments and the bindings as they are and only qualify the call through sentFuncion. That way the returned DataSet keeps the same shape. I still need to confirm that sentFuncion is declared and initialised before this method runs. I also need to check whether other bare Predeterminado calls in the form or related files need the same fix. A check should confirm the form opens and TextBox6 shows the priority currency's number, with its code in Tag, for a given EmpCodigo.